The private helper that checks whether a unit appears in the behavior definition's exclude list is misspelled as "InExlude" and is not phrased as a question. Rename it to a correctly spelled, predicate-style name so the column-root selection code reads clearly, without changing behavior.

The helper `InExludeList(Unit.Unit unit)` checks `definition.excludeUnitList`, but only when that list is non-null and has entries. Its name has a typo and lacks the usual "Is" prefix for a boolean predicate. So the condition in the column-root loop, which skips walls, units already in `columnRoots`, units charging an attack, and excluded units, reads awkwardly. I'm renaming it to `IsInExcludeList` and updating the call in that loop. The body stays untouched, so the null and empty-list handling is exactly as it was.

The method is private, so callers outside this class probably can't reference it. I'll still search the class for any other call sites before renaming. No new test is needed for the rename itself. An existing test that units in the exclude list are never picked as column roots would confirm nothing shifted.